Extracting audio to MP3 with ffmpeg can report success when ffmpeg actually failed. The only check after the run compares the MP3's length with the source's duration. When no MP3 was written, the probe finds no duration, and that case can slip through the check. The duration probe itself is also unreliable: it can lose its output or hang. A failed ffmpeg run should always be reported as an error, and the duration check should reliably see the real output.

Today the extraction starts ffmpeg on the field `p`, starts `Thread_GetOutput` to read its output, waits for exit, and closes the process. It never looks at the exit code. The only judgement is the duration comparison, which uses `GetMp3FileDuration`. That method returns 0 when it finds no Duration line or anything throws. A run that wrote no MP3 therefore depends on how the comparison treats 0, and it can pass. I want to read `p.ExitCode` before `Close` and throw on any nonzero value, so that the existing catch reports the error the same way as other failures. The duration comparison stays in place as a second check for runs that exit 0 but produce a short file.

The probe has two problems of its own. It reuses the field `p`, but the output reader thread may still be reading that field's stderr, so it could take the probe's Duration line. The probe should get a Process of its own. It also calls `WaitForExit` before `StandardError.ReadToEnd`. If ffmpeg fills the stderr pipe, it blocks and the wait never returns. Reading to the end first and then waiting avoids that, and closing the new process afterwards keeps it from leaking.

The sibling converters get exit-code handling as well, though the behaviour on a failure differs between them. A test should cover two cases: an ffmpeg that cannot be started, and a junk input that makes ffmpeg exit nonzero. Both should end with the error flag set. A normal extraction should still succeed, with the probe reading the correct duration.